The Exchange views in the billing center module carry many namespace imports they no longer need, which clutters them and ties them to library namespaces they should not depend on. The export view for quota-type revise reports is one of them: it pulls in the report column definitions and a utility "Definition" namespace only to capitalise the words of the file names it suggests when saving. Please remove those dependencies without changing anything the user sees. The suggested save-as names for both report variants must come out exactly as they do today.

This view builds `_reportSaveAsName` in two branches. One is the payment-periodicity change report (`QuotaTypeReviseAccount`). The other is the report of citizens with an ОПУ installed (`QuotaTypeReviseByOpu`). Each branch calls `UppercaseFirstForAll(' ', true)` as an extension method on a string literal, then formats the result with the month, year and service name using "{0} {1}.{2}.{3}". That extension syntax is probably the only reason the file imports `Infrastructure.Library.Utility.Definition`. The `Constants.ReportColumnDefinition` import looks unused here, though I still need to confirm that before dropping it.

I want this file to stop depending on those namespaces, as part of the wider clean-up of unused imports across the Exchange views. The easiest route would be to keep the extension call and leave the import in place, but that keeps exactly the coupling I am trying to remove. Instead I will call `UtilityBillingCenter.UppercaseFirstForAll` as a plain static method. It takes the same literal, the same `' '` separator and the same `true` flag, and it lives next to the module's own `Constants` and `Library.Utility` helpers that are already imported. Before relying on it, I need to check that it behaves exactly like the extension, including how it handles the trailing underscore, "№", the digit "3" and the word "добавленОПУ", which has capitals in the middle.

Once the imports are gone, the file has to compile with nothing else referring to types from them. Any leftover reference would surface as a build error, so the build itself is the check. A test should pin down the full save-as strings for both branches for a known month, year and service. That catches any change in capitalisation or format that the helper swap might cause.